The typed Invoke overloads of FuncRef write their arguments into shared slots that converted wrappers read. Unlike the params overload, they do this without holding its lock. If another thread calls any FuncRef while a callback on this thread is still running, it can overwrite those slots, and a wrapper then reads the wrong arguments. Typed calls need the same protection as the params path. Separately, calling a default two-argument FuncRef through its typed overload should return default instead of throwing.

The params overload of Invoke already locks `_FuncRefStaticArgs.mtx`. The typed overloads for one through six arguments, however, write to `tempArgs` and call `function` with no lock at all. A wrapper made by `Convert` reads `tempArgs` to get the parameters it does not receive. It therefore reads whatever the most recent call on any thread stored there, not the arguments of the call it is running inside. The two-argument typed overload also calls `function` without a null check, which is probably why `default(FuncRef<int,int,int>).Invoke(1, 2)` throws while the other overloads return default. I will add the same `function == null` guard the others use.

I am wrapping both the write and the call in `lock (mtx)` in every typed overload. Locking only the write is not enough, because the wrapper reads the slots during the callback. Making the storage per-thread is another option, but it would change the shared storage and the params path too. Reusing the existing lock gives both paths one rule. The lock is a Monitor, so nested calls on the same thread re-enter it. The cost is that all FuncRef calls now run one at a time across threads. A callback that waits for another thread's FuncRef call would deadlock unless its wait times out.

The test runs a one-argument call through the params overload, and its callback waits for a typed five-argument call on another thread. That waiting call must block until the outer call finishes, so the wrapper still returns 15. The test also checks that the other call did run in the end.